When a player releases over an unlocked consumable slot without actually having dragged anything, the cursor never animates back and the hidden store icon stays hidden, with clicks probably left disabled. Such releases should behave like a miss and fully reset the store, both in the store and in-game.

On release, the code only tweens the cursor back to cachedPos and cachedScale, with clearCursor as the oncomplete, when dragHit's name lacks "(unlocked)". That assumes any release over an unlocked slot is a real drop. But when nothing was picked up, cursor.atlas is null, and probably nothing useful happens on the slot, while the reset branch is skipped. The cursor is stranded and clearCursor never runs, so the store icon and, by the intent here, the clicks are not restored.

The smallest fix is to also take the reset path when cursor.atlas is null. This reuses the existing tween and the clearCursor callback rather than adding a separate cleanup branch. The same check belongs in ConsumableDragInGame, which has identical logic. I will update the comments to name the empty-release case. A test should release with a null atlas over an unlocked slot and confirm that clearCursor runs and the store icon returns. It should also confirm that a real drop onto an unlocked slot still skips the tween.